The site's tests only check that the navigation links are present. Nothing exercises the three working pages: adding a book, querying books, and recording a loan. A regression in any of them would go unnoticed. I want tests that drive these pages through real form posts and check three behaviours. Adding a book whose number already exists must be refused with the duplicate-number message instead of "添加成功！". A query must list only books that match every filled-in field. Borrowing a book must show it as "已借" afterwards.

Today the test class has checks on the frame layout. One asserts that the left pane links "addbook.aspx", "querybook.aspx" and "addborrowbookinfo.aspx" with target "main". There is already a PostText helper that takes a page and name/value pairs, but nothing uses it to exercise the pages' own behaviour. I add a small AddBook wrapper around PostText. It fills TextBoxbooknumber, TextBoxbookname, DropDownListbookstatus set to "未借", TextBoxauthor, TextBoxpublish and presses Buttonadd, so each test stays short.

These tests hit a live database that keeps its rows between runs, so book numbers must not collide. I make them unique with a "T" prefix plus DateTime.Now.Ticks and suffix that tag for related rows. This is cheaper than resetting the database. Back-to-back calls could probably return the same tick value, but each test calls NewNumber once and derives variants from it.

The duplicate test adds the same number twice. It checks that the second reply contains "不能输入重复的图书编号" and does not contain "添加成功！". That pins down that the page shows the duplicate-number message and does not report success. The query test adds three books. One matches both the name tag and "东方". One matches the name but has publisher "西方出版社". One has publisher "东方出版社" but a name without the tag. The query sends an empty number. Only the first row may appear, and the test asserts its exact cells, which also pins down column order and the "未借" status. The borrowing test posts to addborrowbookinfo.aspx and checks that Labelresult is rendered. It then queries by number and expects "<td>已借</td>". The label's wording is not asserted, since I am not sure what text it shows. I still need to confirm that PostText handles the page's form state.